When the project is built against the current BouncyCastle package, the code that builds the CAdES certificate-refs and revocation-refs attributes no longer resolves cleanly. Each attribute value must remain a SET holding one SEQUENCE of references. The tagged CRL and OCSP parts must each wrap exactly one inner SEQUENCE, so the signatures that are produced keep their current structure.

Right now the attribute values are built by passing a freshly made DerSequence straight into a DerSet or DerSequence constructor. This happens for IdAAEtsCertificateRefs, IdAAEtsRevocationRefs, and the explicit tag 0 and tag 1 CRL and OCSP parts. The intent is always one element: a set or sequence that contains that inner sequence. The constructors now probably have several overloads that a DerSequence argument could bind to. Besides the single Asn1Encodable form there are likely params-array or collection forms. So the call is either ambiguous or may bind to a form that treats the inner sequence's elements as the contents and flattens one level of nesting. Either result is wrong. A silent flatten is worse, because the encoding changes without any error.

I plan to cast the argument to Asn1Encodable at each call. That pins the single-element overload. It is simpler than building an Asn1EncodableVector around one item, and it makes the intent clear. The same construct appears in the sibling file that uses the literal OIDs 1.2.840.113549.1.9.16.2.23 and .24, so I'll fix it there too. Other call sites of this kind in the project still need a look. A test should encode each attribute and parse it back. It should check that the SET has exactly one SEQUENCE element whose children are the refs. It should also check that the [0] and [1] tagged objects each hold one sequence wrapping the ref list, and that the result is an empty sequence when there are no refs.